The window-visibility check that decides whether a pair of neighbouring items is drawn still reads each item's first tunnel section through the old detect-line perimeter members. The tunnel section's outline data has been reorganised elsewhere, so this check no longer matches the current model and needs to work against it. The behaviour must stay the same. Items with no sections, no perimeter, or an empty perimeter are still skipped. A pair is kept when either long edge of the band between the two items crosses the drawing window.

Right now the loop in CountryLookup looks at d.Items(i).TunnelSections(0). It skips the item through empty branches if the sections are Nothing, if DL.PER is Nothing, or if DL.PER.PT has zero points. Otherwise it builds _PG from the left-most point of item i and item i+1, using iLeftMostIndex, and tests that edge with IsWithinDrawing. If that edge misses the window, it adds the right-most points of i+1 and then i, using iRightMostIndex. That gives a non-crossing quadrilateral, and it tests _PG(3) to _PG(2). The logic is fine. The member path is the problem, because the section's perimeter is now exposed as Outline.Plan with a Points collection, and the DL.PER path is what this code has to move off.

I'll map the members directly. DL.PER becomes Outline.Plan, PT becomes Points, and iLeftMostIndex becomes MinXIndex, which by its name is the same "smallest x" meaning. For the right-hand side I'll use EndIndex rather than looking for a max-x counterpart. The outline model probably exposes the far end of the plan this way. But a right-most point and the last point are only the same if Plan is ordered with the end at the right. I need to confirm that ordering in the outline type before relying on it. If the order is not guaranteed, the band could come out twisted and the "sides do not cross" assumption in the comment would fail.

I'm keeping the guards in the same order and with the same empty-branch style. The only change is that they check Outline.Plan for Nothing and Points.Count for zero. Points.Count being above zero does not show that MinXIndex and EndIndex are valid indices, so I should check what those return for a one-point plan. Also, only item i is guarded before the code indexes into item i+1. That was already true before, so the next item's Outline.Plan being Nothing is something to watch. Other callers of DL.PER in the project probably need the same move, and I still need to search for them.

A test should cover a few cases. Items without sections, without a plan, or with an empty plan should be skipped. A pair whose left edge crosses the window should be kept. A pair whose only crossing is on the right edge should also be kept. Most important, it should pin down that the right edge is built from the same points as the old right-most index for representative plans.